The flag in Fx that sends low-saturation colours to dust instead of sparks is called `parlak`, which reads as "bright". It actually marks pale, washed-out colours, so the name contradicts the comment above it and misleads anyone editing the effect. It should be renamed to match its meaning, with no change in behaviour.

The condition computes the spread between the largest and smallest colour channel. It is true when that spread is below 0.2 and `col.r` is below 0.95. The result is stored in `parlak` and decides whether the dust branch runs. The comment says grey (0.5, 0.5, 0.5) gives dust and white gives sparks. So the flag means "dull, low-saturation colour", the opposite of what "bright" suggests. A reader trusting the name would likely guess the branches the wrong way round. I'll rename it to `soluk` ("pale").

I could keep the name and invert the condition, swapping the branches. That would rearrange working logic just to fix a label, which is riskier than renaming a local. The expression itself stays exactly the same, so the comparisons and the 0.2 and 0.95 bounds are untouched. The variable is local, but I still need to check the rest of the method for other uses so none is left on the old name. A test should confirm nothing moved: grey produces dust, white still produces sparks, and the puff count stays clamped to 1..6 as the comment describes.